When loading the last save fails, the load button shows the error for two seconds and is then enabled again, but its label stays stuck on "Loading..." instead of going back to what it said before the attempt. After a failed load the button should show its normal label again, so users can see they can retry.

The load handler disables LoadLast and Close and sets LoadLastTxt to the localized "Loading..." text. Then the chained open and read callbacks run. On failure, Error reads LoadLastTxt.text at that moment, shows "Error: " plus the message, waits two seconds, re-enables both buttons and writes the saved value back. By then the label already says "Loading...", so that is what gets restored. The snapshot is taken too late. I will capture the label in a field, loadLastText, just before the loading text is set, and have Error restore that field. The local variable in Error cannot fix this, because Error has no way to know the label from before the load. I will also update the doc comment on Error to match.

I still need to check every caller of Error. If anything other than the load path calls it, loadLastText could be null or out of date. Restoring that would wipe the label, so those call sites need a look. A second load cannot begin while one is running, because LoadLast stays non-interactable until the reload or the error path. A test should start a load, force the read to fail, wait past the two seconds, and check that the label matches its pre-load text and that both buttons are interactable again.